Entering a chapter from the chapter screen and waiting until the player has control is written out separately in the chapter, combat and hero tests. The copies could drift apart. Every game test should have one shared way to do it, so they all enter chapters the same way.

Today ChapterTests and CombatTests each declare a private static Enter(int chapter). Both call goSelectChapter on UiMgr.Self.CapterPanelTF.capterTF, tap the chapter button built from their own Chapters prefix, and call WaitForControl. HeroTests writes the same three steps inline. GameTest already holds the shared helpers, including WaitForControl, Tap and Page. A protected static Enter there fits with them. HeroTests derives from ScreenTest, which probably sits on GameTest, so it can use the helper too. I still need to confirm that chain.

The Chapters constant belongs to the subclasses, so the base helper spells out the full "UiRoot/CapterPanelTF/capterTF/chapter" path itself. ChapterTests still needs Chapters for Boss. In CombatTests, Chapters may become unused, and I need to check that. With the private copies gone, nothing shadows the base method. The current chapter, combat and hero tests that enter chapters are the check. They should pass unchanged, which shows the shared helper behaves the same as the three copies it replaces.